The Excel save from the table view (F31_ShowTable) is covered by only one test, and that test uses a narrow two-column table. Nothing checks what happens when a table is as wide as an .xls sheet can be. An .xls sheet holds 256 columns, so a table that wide should save in full. The save should report "保存完了", and the header and data should appear in the 256th column. I want a test for this, so that saving wide tables can't quietly regress. I also want the existing test to stay easy to read next to the new one.

Right now ExcelSaveWritesTheHeaderAndEveryShownValue does everything inline. It builds a database with Ui.NewDb, picks a temp .xls with Ui.TempFile, and opens F30_ReadTable with OpenOn. It then registers a Ui handler for F31_ShowTable that saves to the path and closes the form, calls Read with an empty column selection, and closes everything. After that it opens the file with HSSFWorkbook to compare the rows. I need a second test that does exactly the same open, read and save, only on a different table, so copying that block would be a poor choice.

I'll pull the flow into a private static helper, SaveShown(db, table, xls). It reads every column of the given table into F31_ShowTable, saves there, calls Ui.CloseAll, and returns the Ui so callers can assert on Messages. I'll also add a small ReadXls helper that opens the file, returns sheet 0, and disposes the stream. With HSSFWorkbook this should probably be fine, because the workbook is fully loaded into memory when it is constructed. The existing test then keeps its assertions unchanged: the two messages, the pipe-joined lines "id|name", "1|007", "2|日本語", and the check that the id "1" in row 1, column 0 is a string cell.

The new test, ExcelSaveTakesThe256ColumnsAnXlsSheetHolds, creates a table named wide with columns c1 through c256. It inserts a single row with 'a' in c1 and 'z' in c256, leaving the rest null. The bound matters here. 256 is exactly the HSSF column limit, so index 255 is the last legal cell. The test has to reach it, but a 257th column would be a different question. For messages I only assert that the last one is "保存完了", not the full list, because a wide save might legitimately add progress text along the way. Then I check that cell 255 in row 0 is "c256" and in row 1 is "z". That pins both the header and the data at the edge.

The null columns in between are an edge case. Whether they come out as empty strings or missing cells depends on the save code, so I don't assert on them. The point of the test is that the last column arrives intact and the save finishes. Asserting on the gaps would tie it to an implementation detail.

Some related adjustments come along with this. A settings test stops calling Settings.Default.Reset() and instead sets F00Extensions to string.Empty before Save. That mirrors what Mono's Save leaves behind for a string setting still holding its default. A menu test also switches to Assert.DoesNotContain. In FWaitDialog, ClientSize grows from 137 to 150 in height. I haven't checked whether the wait dialog text shown during a save relates to that, so it still needs a look.